In LensProximity, the field holding the rate at which the flare's brightness falls with distance is called `offset`, which misdescribes it. The value is a slope, not an offset, so the name misleads anyone reading or tuning the fade math. The name should say what it is, and behaviour should stay exactly the same.

Start computes `offset` as (maxValue − minValue) / (maxDistance − minDistance), the change in value per unit of distance. GetAlpha then returns maxValue − offset × (dist − minDistance) for distances between minDistance and maxDistance, and returns maxValue or minValue outside that range. That makes it the gradient of a linear fall-off, and calling it an offset suggests an additive shift, which it is not. I am renaming the private field to `slope` in its declaration, where it is assigned, and where it is used. I leave the formula, the clamping branches and the public fields alone.

The field is private and not serialized, so no inspector values or other scripts can depend on the name. This is a pure rename. The existing edge case stays as it is: if maxDistance equals minDistance, the division still has a zero denominator. A test should confirm that GetAlpha returns the same values as before, namely maxValue at minDistance, minValue at maxDistance, and a linear fall between the two.